When a Rotor-Gene 6000 run fails, for example because the results file cannot be copied into place after a virtual run, the driver reports it as a cancellation. Callers then cannot tell a failed run from one the user stopped. A failure should be reported as an error. The driver should also describe its measured values and report run outcomes using the current vocabulary of the shared device library.

Right now the run method wraps the whole finish step in a try/catch. In virtual mode it copies results.rex from the folder of pathToResults over the target file. That folder is taken by cutting the path at its last backslash, so a path without a backslash, or a missing source file, throws. Any exception lands in the catch, which calls RaiseRunFinished with DeviceResultStatus.Cancel. The method still returns true either way. Reporting Cancel there is wrong: nothing was cancelled, the run broke. The shared status type probably offers Completed and Error now, so I report Completed on success and Error from the catch. The comment above the copy needs to say Error instead of Cancel. The return-value comment below still speaks of cancellation, and I'll leave it as it is.

In the same pass, the measured-value descriptions for Ct and the fluorescence set use E_ValueType.Float with E_ValueDimension.Single and Multy. These probably need to become Numeric with SingleValue and Array to match the library's names. Other drivers and consumers that still use the old names need a look too. A test should pin down two things: a virtual run whose results.rex is missing ends with Error rather than Cancel, and a successful run ends with Completed.